The DX11 renderer treats the HUD width as a literal 480 in several places: when it allocates the HUD texture, when it locks the HUD bitmap, when it sizes each row copy, and when it computes the on-screen quad width. The HUD composer owns the HUD's dimensions. If its width ever changes, the renderer will silently allocate, copy and draw the wrong region. The renderer should always follow the width the composer actually produces, so the HUD stays correct if that width is changed.

Right now DX11Renderer creates _hudTexture as a B8G8R8A8 texture with Width 480 and Height 1024. Each frame it locks the HUD bitmap over a 480 by contentH rectangle and copies 480 * 4 bytes per row into the mapped texture, using map.RowPitch as the destination stride. It then draws the HUD top-left with an NDC width of 480f / _width * 2f. Those four 480s have to agree with each other and with the bitmap HudComposer renders. Nothing enforces that today except the habit of editing every copy by hand. A mismatch is a real problem. A wider bitmap would be cropped. A narrower one would make LockBits fail on an out-of-range rectangle, or the copy would read past each row.

I'm using HudComposer.HudWidth as the single source at all four sites. I also considered keeping a private constant inside the renderer, but that only moves the duplication, because the composer would still need its own number. The composer is the one that decides the width, so the renderer should read it from there. I'm leaving the 1024 height as it is. The per-frame content height already comes from _hud.ContentHeight.

In the NDC calculation I cast _width to float, so the division doesn't become integer division once the left operand is an int. I still need to check that HudWidth exists, and that HudComposer uses it when it allocates its bitmap. The comment that says "native 480 pixels wide" should probably be reworded. A useful test sets or reads the composer width and checks that the texture description width, the row byte count and the quad's NDC width all follow from it. At 480 wide on a 1920 target, the quad should still span -1 to -0.5.